The checksum helpers carry dead initial assignments. There is a 255-char buffer that is overwritten at once, an empty string that is replaced straight away, and a temporary that is only returned. This noise hides what the code does. I want the same behaviour with cleaner declarations.

In getLRC, `buff` is allocated as a 255-element array and then immediately reassigned from DataPacket.ToCharArray(). The first allocation is wasted, and it also suggests a length limit that the code never enforces. `hexSumStr` is set to string.Empty and then overwritten by String.Format. In the method that appends the LRC, a local `temp` exists only to be returned. None of these values is ever read before it is replaced. Folding each declaration into its first real assignment, or returning the expression directly, changes nothing observable.

I keep the logic untouched. That includes the summing loop, the Substring that keeps the last two hex digits, and the length check of at least 6 with its Substring starting at 2. A short checksum could make that two-digit Substring throw, but this cleanup does not address it. The same redundant byte[] pattern in the socket send path gets the same treatment. A test should pin the output of getLRC and the command builder for a few known inputs, plus the empty result for commands shorter than 6.